The KT Music plug-in has no popup type for telling users that their unlimited package has been terminated, and none for the continuous-payment agreement. Both popups need to be shown through the plug-in's popup provider, and their values must not collide with any existing popup.

Today KTPopupTypes ends at QuavilorMobileNotice. StoreVideoAlramMessageBox is pinned to 13, so QuavilorMobileNotice is 14. The doc comment records how the values are laid out: SignIn is 3, the next entries count on to 6, and Coupon through ProductRenewal run from 10000 to 10004. The popup provider switches on Convert.ToInt32 of the host's PopupType and compares against these integers. Its comment says the host's popup types share values with the plug-in's, so every value has to stay unique and stable.

I am adding the two members with UnlimitedPackageTreminatedNotice pinned to 10005, and ContinuousAgreement follows at 10006. That keeps them in the 10000 block of product-related popups. Appending them with implicit values would give 15 and 16, which might already mean something on the host side, so I pin them instead. The misspelled "Treminated" is kept so the enum matches the view and view-model names used by the provider. The doc comment is updated to record the new range. The provider's switch already has cases that create the new views. The host's matching popup types probably also need checking. A test should assert that the new members equal 10005 and 10006 and that no two KTPopupTypes values coincide.